When the current user belongs to a group of users imported from the same source, the allowed operations returned for them come out as just Delete. They should get the group's edit and activation set. Otherwise they cannot edit or activate their own account. When user 1 shares that group, email and authentication edits should still be withheld.

In GetAllowedOperationsAsync, after the member loop, the current user's entry is overwritten with `operations`, which is whatever value the loop left behind. A member after the first non-1 member gets only Delete, so the current user also ends up with Delete. The existing test even pins "Delete Delete" for w1 and w2. I plan to capture the edit-plus-activation value in `currentUserOperations` before the members reassign it, and use that for the current user's entry.

The user-1 check has a similar gap. It only asks whether a user in `groupUsers` has id 1. I want it to look through each user's members in `existingUsersByGroup`, keyed by Spid, ImportPassword and Source.

In the test, the first assertion becomes `edit | Op.Activate` for w1 and Delete for w2. w2 is only a second member, so Delete is still right for it. I also add a call where a copy of w1 with UserId 1 sits beside w1, called as w1. That should give `edit` without EditEmail and EditAuthentication, plus Activate. `edit` is presumably the edit mask defined earlier in this test, so I'll check it covers the email and authentication flags.